The whitespace normalization in the UI metadata converter merges words in text content. Once a CR or LF appears, every space up to the next tag is removed, so "<a>\n x y</a>" turns into "<a>xy</a>". Only the indentation that follows a line break should be stripped, and the spacing between words should stay as written.

The loop walks the characters of newString and keeps an isNewLineOccurred flag. A CR or LF turns the flag on and is never appended. While the flag is on, spaces are skipped. In the branch for other characters that are not '<', the character is appended but the flag is not cleared, so it stays on until a '<' arrives. That is why the space between "x" and "y" disappears after a newline. The comment above the loop says this outright and uses "<a>xy</a>" as its example.

The fix is to clear isNewLineOccurred in that final else branch, so the first non-space character ends the run of skipped spaces. I would rather do that than add word-detection logic. Spaces before a newline, as in "<a> x</a>", are still kept. The comment needs to be rewritten to match, with its example changed to "<a>x y</a>". A test should check that "<a>\n x y</a>" gives "<a>x y</a>", that "<a>\r\n <b/>\r\n</a>" still gives "<a><b/></a>", and that "<a> x</a>" is left unchanged.